The metamodel data tests check creating blocks and ports, with undo and redo, but not the other element kinds the tree's create menu is meant to offer. I want the test to show that each creator caption builds the right element kind under the right owner. That covers a property under a block; packages, requirements, activities, state machines, interactions, use cases and actors under the root; and the children those owners allow.

Today the test drives the tree through a Create helper and the Children accessor. It checks a port under a block and the undo and redo of that creation, and it stops there. The other captions have no coverage. These are 属性 on a block; 包, 需求, 活动, 状态机, 交互, 用例 and 参与者 on the root; and the nested creators for actions, flows, lifelines, messages, states and transitions. If a mapping from caption to schema broke, no test would fail.

I am extending the same test rather than writing a new one, because the tree, root and block are already set up. I compare schema ids: "Property".ToSchemaId() for the block property, and the literal "c.*" ids for the root kinds. The state machine case needs care. Creating one should also create exactly one child, a "c.Region", so I assert that with Assert.Single. States and transitions then get created inside that region and not on the machine. For the activity and interaction children, creation only has to succeed without throwing. That pins down the owner rules without locking in their exact child schemas.